The tests for the country road game only check tile state after moves. Nothing confirms that a drawn line really appears on the rendered screen in its brush colour. A rendering regression could pass unnoticed. I want coverage that looks at the actual screenshot.

The existing tests, such as the one that plays "5L" and asserts that tiles 4 and 5 end up with TileSide.None, only look at game.Tiles. The drawing path is never checked. The game already accepts a "shot" command through game.Play. That command probably writes a PNG and appends the extension itself, so I pass the temp path with its extension stripped by Path.ChangeExtension and then decode the real file with SKBitmap.Decode. The test project probably needs a SkiaSharp reference for this, and I still need to confirm it has one.

I prefer spot-checking pixels to comparing against a stored reference image. A whole-image comparison would break on any harmless visual change. After playing "4R", the test should pin down two things. The pixel at (300, 320) must be exactly SKColor(30, 100, 200), the brush colour. The pixel at (300, 360) must not be that colour. The negative check keeps a screen flooded with the brush colour from passing. If the layout differs from what I expect, I will have to adjust the coordinates. I dispose the bitmap with a using block.